Each of our three merchant NPCs works out its price twice. The dialog's price and local money check use one calculation, and the purchase on the master uses a separate, hand-copied one. The dialog path takes its VIP discount from whichever hero is currently focused on the NPC, not from the hero who is paying. The two calculations can drift apart, and the discount can follow the wrong hero. Each NPC should produce one price for the paying hero, the same in the dialog and at charge time.

In this merchant, GetPrice checks the daily KindMerchant task first. Its comment says that task overrides both the price list and the VIP discount, so that branch probably returns itemKindPrice straight away. Otherwise it takes m_itemPriceList[PriceIndex], or handles an index past the end, and then applies focus_hero's vip_card. BuyItem runs on the master and does not call GetPrice. It rebuilds the same rules inline: itemKindPrice under the daily task, otherwise the list price clamped with Mathf.Min, then the buying hero's discount. The enchant NPC and the stage-level NPC have the same split. Their GetPrice comments even say the caller (EnchantEquipCheck, or Interaction) applies the paying or buying hero's discount itself.

The root cause is that GetPrice reads focus_hero, so it cannot serve the master path, where the buyer comes from hero_id. That is why the logic was copied. I could keep the copies and only fix the dialog, but they would still drift. Instead I will give GetPrice a Hero buyer parameter and discount by that hero's card. The dialog, the money pre-check and the price text pass focus_hero, so their behaviour does not change. BuyItem, EnchantEquipCheck and the stage NPC's interaction pass the hero resolved from hero_id, and their inline formulas go away.

A null buyer simply gets no discount, which matches the old null check on focus_hero. The daily-task override must still skip the discount, and an index past the list end must still fall back to the last price, so I need to confirm that GetPrice's out-of-range branch matches the old Mathf.Min clamp. A test should use a VIP buyer while focus_hero is a different hero or null. The charged amount should equal that buyer's discounted price. The price shown in the dialog should equal the price charged. Under the daily task, the VIP card should not change the price.